Some button backgrounds in the controls are built with their own inline top-to-bottom gradient, while a matching gradient is already produced elsewhere from the button style colours. Button gradients should come from one place, so a look change is made once and all buttons stay consistent.

Right now the colour-refresh code takes `tempclr`. It derives a lighter `colb` and a darker `colb2` via `ChangeColorBrightness`, and `colb2` is used for the border brush. Then it builds a `LinearGradientBrush` by hand: relative start (0,0), end (0,1), `tempclr` at stop 0 and `colb` at stop 1. That is the same shape as the parameterless `BuildButtonGradient`, which hardcodes `ButtonStyleColor` and `ButtonTacheLighterColor`. The two copies can drift apart.

I'll add an overload of `BuildButtonGradient` that takes the top and bottom `System.Drawing.Color`. The existing parameterless method will forward to it, so its callers don't change. The colour-refresh code will then call the overload with `tempclr` and `colb`. A plain new helper would leave the duplication in place, so I'm not doing that. The border brush and the surrounding try/catch stay as they are. A test should check that the resulting brush still runs vertically with exactly two stops, 0 and 1, in the same order and with the same colours.